Tapping a deep link into the app (for example one starting with `apbad.sollevan://`) does nothing on Android. The app opens, but it never shows the linked view. The link handler checks for a scheme built by dropping the underscores from the app id. The intent filter and the in-app URL parser both use dots instead. Deep links should open their view, whether the app is already running or starting fresh. This routing, along with language-based app selection and the dev-build menu, has no tests, so similar breakage can slip through unnoticed.

Today `customSchemeHandling` builds the expected scheme as "ap" plus `Setup.APP_ID` with its underscores removed. That gives `apbadsollevan`. The intent filter declares the scheme with dots in place of the underscores, so incoming links carry `apbad.sollevan`. The check `intent.Data.Scheme.Equals(scheme)` therefore fails, and every real link is silently dropped. The comment beside it repeats the same wrong rule. `State.openCustomUrl` strips the dotted prefix, so the Android side is the odd one out. The fix is to replace underscores with dots and correct the comment so it points at the intent filter and `openCustomUrl` as the reference.

I could instead make `openCustomUrl` accept both spellings, but that would hide the mismatch. The scheme has one correct form, and the one the manifest registers is what the OS actually delivers. I'd rather have a single rule used in all three places.

The bug went unnoticed because nothing exercises links end to end, so the tests are the bigger part of this work. The first test drives real links through the simulated phone. A link while the app is running shows "Der Kurpark". After "Beenden", a link to the spa view brings up "Solebad" from a cold start. A link into the English app `bad.sollevan.en` shows "The spa park", and its screen offers a "menu: up". Pressing "up" lands on the German welcome, so the cross-app link keeps the first app underneath.

The second test calls `openCustomUrl` directly to pin down parsing. It checks four inputs that must be ignored: the old undotted prefix, a missing prefix, a missing app id, and an empty app id before the first "_". None of these should navigate or raise a toast. A "###" suffix carrying an http address must open as a web view target, which the screen reports as `MyWebView #124` with that address. That suffix is the edge case I most want covered, because it rides after the view id.

Language selection deserves coverage too. The test starts a fresh phone per language. English should pick the English base app, and French, which has no pair, should fall back to the German default. I also want a direct check on `LanguageSupport` with an uneven `languages` attribute like "de:a, en:b,fr:". The point is to confirm that a space after a comma is tolerated and that an empty id falls back to the default app id.

Finally, the dev-build menu needs a test, and it only makes sense when `Setup.DEV_APP` is set. A small `FactAttribute` subclass that sets `Skip` otherwise keeps it from failing in normal builds. The test should check these behaviours:
- the version toast appears;
- "Alle Apps Validieren" prints "dradavex: success" to the console, which I capture by swapping `Console.Out` and restoring it in a finally block alongside stopping the server;
- choosing another app shows the restart toast and leaves exactly one `devapp.dat` under the data directory.

Other files probably need small helpers for this, such as `phone.Link`, `SetLanguage` and `DataDir`. They still need a look.